Stopping a live stream fails with a null reference when the channel's device reference has not been set. This happens when the channel record carries only the device UUID. The stop task should still work in that case by finding the device from the application's device list, so streams can be stopped reliably.

The MxStopLiveStreamTask constructor passes chnlDbModel.mDeviceRefObj.mLocalIP and mLocalPort straight into the base constructor. Channel models that never had mDeviceRefObj filled in therefore throw before the try block in the constructor body runs, so nothing inside the task can catch the error. The model does carry mDeviceUUID. The device can be looked up in MxApplication.mSharedInstance.getDeviceList() by matching that UUID. The fix has to happen in the base-call expression, because that runs before the constructor body. A small private static helper can fill in the reference and return the same model. The IP argument is evaluated before the port argument, so the port read sees the reference already set.

The helper caches the found device on the model, and later users of the same model benefit from that. If no device matches, Find returns null and the constructor still throws. I leave that case as it is for now. A test should build a channel with a null mDeviceRefObj and a valid UUID and check that the task picks up that device's IP and port. Another test should confirm that a reference that is already set is left alone.